Several local names across the game scripts are misleading or misspelled, which makes the code harder to read and maintain. Examples are the truncated `stge` parameter on the medal-awarding method and a pause-button `StartY` value that actually holds an X position. These should be renamed so each name says what the value is, with no change in behaviour.

`GiveMedal` takes a location, a stage and a time. It compares the time against the bronze, silver and gold thresholds from `GetMedal`, using the medal enum value minus one as the index, and returns the highest medal reached or `nomedal`. The only problem here is the parameter name `stge`. I'm renaming it to `stage` in the signature and in all three `GetMedal` calls. The comparison order and the `>=` checks stay exactly as they are. Because the name is just a positional parameter, callers are unaffected.

This is part of a wider naming cleanup. In the in-game GUI, the caller passes a variable named `medalType`, but it holds the location index from `levels.scenes`, so it should become `locationIndex`. That file also has the misspelled `guiConent`. In the main menu, the temp counters get names that match what they count. Since nothing behaves differently, a test should only confirm that medal results and unlock counts are identical before and after. The project compiling cleanly is the main check.